The update flow has no end-to-end tests. That covers the update command and the relaunches after autoupdate and autoupdateauth. Tests need the test wrapper to wait until a relaunched program writes its result into the response file. Disposing the wrapper must also not fail when the stub has already exited.

The Wrapper test helper starts a stub process, and its Dispose always calls stub.Kill() and then WaitForExit(). Update scenarios start an updater that relaunches the program, so the stub may have exited by the time of disposal. Calling Kill on a process that has exited probably throws, so I check HasExited first. One update test disposes the wrapper partway through and then lets the class-level Dispose run again, so Dispose has to tolerate a second call.

Run returns before the relaunched program writes its output, so I need a way to wait for text to appear in ResponsePath. I poll up to 300 times with a 100 ms sleep, reading the whole file. I swallow IOException because the writer may still hold the file open. When the text never appears, I return whatever the file holds, or an empty string if it does not exist, so the assertion reports the real content instead of timing out quietly.